The service contract enums carry alias members that share values with their canonical members: VoidType.Contract equals ContractHead, Ticket equals TicketHead, and similar pairs exist in WeightLogReferenceType, some status enums and some module enums. Because two names map to one value, code that switches on, stores or shows these values is ambiguous. It is also unclear which name is correct, and ToString output can differ from what callers expect. The aliases should go, so that every enum value has exactly one name. All client code should keep working against the canonical names, with the same behaviour as today.

The yard options model sets and reads per-type "force void reason" flags. The setters for ForceContractVoidReasons, ForceInvoiceVoidReasons, ForceShipmentVoidReasons, ForceTicketVoidReasons and ForceTransferVoidReasons each call SetIsForceVoidReason with VoidType.Contract, Invoice, Shipment, Ticket and Transfer. The load path calls GetIsForceVoidReason with those same members. Today every one of these is an alias: Contract = ContractHead, Invoice = InvoiceHead, Shipment = ShipmentHead, Ticket = TicketHead, Transfer = TransferSentHead. The calls resolve to the head values, and the code works only because the aliases exist.

Once the aliases leave VoidType, these references stop compiling. The fix is to use the canonical members directly: ContractHead, InvoiceHead, ShipmentHead, TicketHead and TransferSentHead. Each alias was declared equal to exactly these members, so the numeric value passed to SetIsForceVoidReason and GetIsForceVoidReason stays the same. The position read or written in ForceVoidReasonsArray therefore stays the same too. Container, Booking, Pack and the calls after them already use canonical names and need nothing.

I could keep the aliases and mark them obsolete. But the point is to remove the ambiguity in the contract, and a deprecation period only leaves both spellings in use. The enum's own comment says values are numbered from 0 by position. Dropping trailing alias members does not shift any real member, so serialized values and the stored flag strings still mean the same thing.

The same substitution is needed elsewhere. The classes-side options loader calls GetVoidReason for the same five types. The void request helper switch uses BookingEntry, Contract, Invoice, PackEntry, Shipment, Ticket and Transfer as case labels, and those become Booking, ContractHead, InvoiceHead, Pack, ShipmentHead, TicketHead and TransferSentHead. There is a switch subtlety here: with aliases, two case labels that share a value would not compile, so the switch was already effectively keyed on the canonical values. WeightLogReferenceType, the status enums, the deduction-type enum and the module enum also lose their aliases, and every use of those names across the solution still needs a search and a swap to the canonical member. Any XAML, configuration or string-based Enum.Parse that uses an alias name probably breaks at runtime rather than at compile time, so those need a text search as well.

A test should build ForceVoidReasonsArray from a known character string and assign it. It should then confirm that each Force*VoidReasons property reports the same value as before, especially the five head types. A second check is a round trip: setting each of those properties should flip the character at the index of the matching canonical member and no other. For the contract enums, a reflection test should assert that Enum.GetNames and the distinct values of Enum.GetValues have equal counts, so no duplicate-valued member can come back unnoticed.